Part search no longer matches how parts are classified. The keyword code still refers to older names for fuel types, part categories and resource kinds, so it no longer lines up with the current definitions. As a result, searches like "srb", "nuke", "tank", "battery", "reaction wheel" or "habitat" may miss the parts they should find, or may not build at all. I want the search keywords to follow the current fuel, category and resource classification, so each of those words finds the same parts it is meant to. The palette tabs and the part editor should agree with it.

The keyword builder in PartSearch adds extra words based on a part's engine fuel type, its Category and its resource kind. It checks FuelType.SolidRocket and FuelType.NuclearSalt, PartCategory.FuelTank, Cosmetic and Utility, and ResourceKind.RareElement and Exotics. The classification elsewhere has moved on. PartPalette now tests PartCategory.Fuel, Generic, Rcs and Power. PartDef.Category now maps a part with a Crew block to PartCategory.Habitation. IsDedicatedBattery and IsDedicatedReactionWheel now key on PartCategory.Power. So this file's checks point at names that no longer describe those groups.

The fix is to rename each reference to its current counterpart. The fuel checks become FuelType.Solid and FuelType.Nuclear. The tank check becomes PartCategory.Fuel, still excluding material bins. The reaction wheel and battery block becomes PartCategory.Power, keeping the Solar and Radioisotope exclusions. This matches the palette, where batteries, isotope generators and solar panels all sit under power. The habitat words key on PartCategory.Habitation, and ResourceWord switches on ResourceKind.Rare and Exotic. The words each branch adds stay the same. I'm not inventing a second classification inside search: going through Category and the PartPalette helpers keeps search and palette tabs consistent by construction.

There are edge cases. Category is now decided by a new priority order, so a crewed command pod lands in Command rather than Habitation. It will not get "habitat" words through this branch, which is probably right but worth checking. The generic fuel-type word is still the lowercased enum name, so the word for solid and nuclear engines changes with the rename; the explicit extra words cover the old search terms. The default arm in ResourceWord still returns "fuel" for anything unlisted.

The part editor defaults and the palette are being updated alongside this. The other users of these enums still need a look for stale names. Tests should pin down that a solid engine matches "srb", a nuclear engine matches "nuke", and a fuel tank matches "tank" but a material bin does not. A reaction wheel should match "gyro", a dedicated battery should match "battery", and a crewed habitat should match "habitat".